When a Unreal Engine game is optimized with Lumen turned off, the Lumen allow settings are set to 0. If the user later turns Lumen back on and applies again, those 0 values remain in Engine.ini. Lumen then stays disabled. Re-enabling Lumen should actually restore it.

Right now the settings builder writes r.Lumen.DiffuseIndirect.Allow and r.Lumen.Reflections.Allow only when enableLumen is false. With Lumen on, the keys are left out entirely, and the existing comment says so: whatever the file already holds is kept. That is fine on a fresh config. But after one apply with Lumen off, the file contains "0" for both keys. A later apply with Lumen on never overwrites them, so Lumen stays blocked. The cause is that the preset only ever pushes these keys in one direction. I'll always write both keys as "1" or "0" following enableLumen, in the same style as r.Fog and r.VolumetricFog just above.

The other option is deleting the keys when Lumen is on. That would depend on the writer supporting removal, which I'd need to check, and it is less explicit than writing "1". The trade-off is that a value set by hand in the file now gets replaced by the toggle. The test should apply once with EnableLumen false and assert Reflections.Allow is "0". It should then flip EnableLumen to true, apply again, and assert both keys read "1" in SystemSettings.